The review item list's display-type options are named after widgets ("two-line list", "multi-column list") rather than the row layout they produce. The options are being renamed to describe one-line and two-line rows, and the layout switch must keep working under the new names with unchanged behaviour.

The width check computes two flags. bWideEnough is true when the display type is not the forced two-line type, and the type either forces columns or the width is greater than cutoff. bNotWideEnough is its exact complement: the type is forced two-line, or it does not force columns and width is at most cutoff. The display-type enum is renamed elsewhere, with TwoLineList becoming TwoLine and MultiColumnList becoming OneLine. Because of that, this code no longer compiles against the old member names. I map each old name to its new one and leave the boolean structure as it is, so the layout decisions stay the same. The comment above the flags still names MultiColumnList, and I need to look at whether it should be updated too.

Other references to the old member names probably exist, such as saved settings, menus and serialization. Each of these needs a look. Persisted string values in particular may need mapping so that existing user preferences still load. A test should pin three things. First, OneLine gives columns and TwoLine gives two lines regardless of width. Second, any other type switches exactly at cutoff, with width equal to cutoff staying two-line. Third, the two flags are always opposite.